Applications that host the SSRS viewer cannot open a report from a navigation target, whether the target comes from a subreport event or was saved earlier, because that open path is internal. Also, after a new report loads, the paginated view can still show the previous report's PDF. Both problems need fixing.

Today `Open(SsrsNavigationTarget)` is internal. Only code inside the viewer's assembly can navigate to a target, so a host that receives a target from a subreport event, or keeps one from `GetSsrsTarget`, has no way to open it. I make the method public and give it an XML doc comment that says where targets come from. That is simpler than adding a separate public wrapper, because the method already carries the visibility checks it needs. I should check whether other public members or partial classes, such as SearchTool now being partial, depend on this.

In the reset path the code clears `FLAG_DirtySource` and `FLAG_ParametersSet`, stops touch selection and sets `_pageIndex` to -1. It never marks the PDF stale. As a result the paginated view can keep rendering the old report's PDF. I set `FLAG_DirtyPdf` to true there. A test should open report A, then open report B through a target, switch to the paginated view, and assert that the PDF is regenerated for B.